The geometry and symbol enums now use standard names: GeometryType has Point/MultiPoint, LineString/MultiLineString and Polygon/MultiPolygon, and SymbolType has SimpleMarkerSymbol, SimpleLineSymbol and SimpleFillSymbol. The style helpers in StyleUtils still use the old members (GeoPoint, SymbolOrLine, LineSymbol, AreaSymbol and so on), so the map layer code no longer builds. Bring StyleUtils in line with the new names. Every layer should get the same default, greyed-out and unique-value styles it gets today, and symbol lookup for line and area layers must keep finding the right symbol definitions.

StyleUtils decides drawing styles by switching on GeometryType. The random default style for a scene layer has three branches: a point layer gets a sphere SinglePointStyle of size 2, a line layer gets a SinglePolylineStyle, and a polygon layer gets a SinglePolygonStyle. Anything else throws an ApplicationException that names the unsupported type. Two switches build per-class single-value styles and the UniqueValueStyle default symbol, and those have no default branch, so an unknown type leaves the style null. The greyed-out style helper is the one place where the two point members act differently. GeoPoint gets a grey sphere. SymbolOrPoint gets a square box, grey for historic objects and 0x606060 otherwise. MakeUniqueValueStyle sorts by geometry family and then filters SymbolDefs by comparing s.Type to a SymbolType name.

All of these use enum members that no longer exist. The rest of the project is moving to Point/MultiPoint, LineString/MultiLineString and Polygon/MultiPolygon, and to SimpleMarkerSymbol, SimpleLineSymbol and SimpleFillSymbol. The layer source code has already moved its shapefile and feature-layer switches to the new names. This file has to follow, or it won't compile.

I'll map the old members one to one, keeping each pair. GeoPoint becomes Point and SymbolOrPoint becomes MultiPoint, and the line and polygon pairs follow the same pattern. I considered collapsing each pair into a helper such as an "is point-like" check. That would tidy the switches, but it doesn't fit the greyed-out style, which deliberately treats the two point members differently. I'd rather keep the switches as they are and only change names, so the behaviour stays visibly the same. In that helper I'll keep the sphere on Point and the square box, with its historic-colour choice, on MultiPoint. This assumes the new members take over the old meanings in the same order. I still need to check that against the enum definition and ToGeoObjectType, because if MultiPoint no longer means "symbol or point", the square-box branch would end up on the wrong layers.

The SinglePolylineStyle constructor apparently names its first parameter width now. The call in the random-style helper passes it by name as size, so it has to become width. The other polyline calls pass it by position and are fine as they are. SinglePointStyle still takes size.

The riskiest part is the symbol filter in MakeUniqueValueStyle. It compares s.Type, a string, with SymbolType.SimpleLineSymbol.ToString() and SimpleFillSymbol.ToString(). If stored symbol definitions still hold the strings "LineSymbol" or "AreaSymbol", the filter will quietly match nothing, and line and area layers will get empty unique-value styles without any error. I need to check how SymbolDef.Type gets filled and whether stored data has to be migrated or mapped. The point branch should be checked the same way. The new MapUtils helper that finds a default symbol def by GeoObjectType does not compare Type strings; it relies on the ToGeoObjectType mapping instead.

Tests should check the following. Each new GeometryType gets the expected style class and parameters from the random, per-class and default-symbol switches. An unsupported type still throws. The greyed-out style tells Point (sphere) apart from MultiPoint (square box, colour chosen by isHistoricObjects). Historic and current polygons still differ as described in the existing comment. MakeUniqueValueStyle returns the visible line and fill symbol defs whose Type strings match the new names, respects symbolIds when it is given, and does not add duplicate SymbolIds.